The translation editor crashes when the original and translated lists get out of step or nothing is selected. Exporting, with or without "export all", and the compare button fail with an index error when the translated list is shorter than the original list. Replacing an edited row with no selection also fails. So does deleting rows, which removes by selection even when nothing is selected. These actions should never crash. Rows without a counterpart should simply be left out, and edits or deletes with no selection should do nothing or show the existing "please select" prompt.

Several handlers assume that listBox1 and listBox2 always have the same length and that a row is always selected. The export loops run i up to listBox1.Items.Count and read listBox2.Items[i] on every pass. This happens both in the filtered branch, which writes only differing rows as "original|translation", and in the "export all" branch. button1_Click compares the two lists the same way. If the translated list is shorter, the first index past its end throws. The lists can drift apart through deletes and edits, so this is reachable in normal use.

The delete handlers decide whether to remove a row by calling listBox1.Focus() and listBox2.Focus(). Focus() returns true whenever the control accepts focus, which tells me nothing about selection. So the check almost always passes. Then RemoveAt(SelectedIndex) runs with -1 and throws, and the "请选择要删除的内容！" message is effectively never reached. Calling Focus() on each list in turn also moves keyboard focus as a side effect. The proper test is SelectedIndex >= 0 on each list, which is what the comment already implies with "each list loses its own selected row". The later delete handler checks that either list has a selection and then removes by each list's own index. If only one list has a selection, the other list's RemoveAt gets -1. Requiring both selections closes that gap, and when the condition fails control probably goes to the existing else path, which I still need to look at to confirm it only prompts.

The two edit paths check for non-blank txtEN and txtCH text, and the comment says those boxes are filled from the current selection. Text can still be present while the relevant list has no selection, for example after a delete. The first path writes at listBox2's selected index and the second writes both rows at listBox1's selected index. Each one should also require that its own index is non-negative. I check only the list each path actually indexes, since that is the index that would fail.

For the loops, I could pad the shorter list, or warn the user and abort the export. Padding would invent empty translations and write them to the file, and aborting would block an export that is otherwise usable. Stopping at the shorter list is the least surprising choice. Rows with no counterpart have no translation to pair with, so leaving them out matches what the filtered export means. In the filtered branch I add the bound inside the existing condition so the loop still walks listBox1. In the "export all" branch and button1_Click I bound the loop by both counts.

One consequence is that unmatched trailing rows are now dropped silently rather than crashing the export. That is acceptable for now, but it is worth keeping in mind if users report missing lines. The Replace calls on the written text and the file format stay exactly as they are. Other files in the same effort fix the unpack helpers' output loops and a byte-length calculation, and those are independent of this form.

Tests should cover exporting and comparing with listBox2 shorter than listBox1, in both export modes, with no exception and only the paired rows written. They should also cover each delete handler with no selection, where nothing is removed and the prompt is shown, and the both-selected handler with only one list selected. Finally, each edit path should leave both lists untouched when its list has no selection, even with text in both boxes.